The traffic-management methods on this node class have names that do not match what they do. GetSetupTime and GetOperationTime return nothing and only bump entered and exited counters, while RuntimeData and DecrementArea adjust the accumulated traveler count. The methods should have names that describe their behavior, so that callers read clearly and are not misled.

Under the Traffic Management region, GetSetupTime reads GetNumberEntered and stores count + 1 through SetEnteredCount. GetOperationTime does the same for the exited count. RuntimeData refreshes weightedTravelerTime, reads GetNumberAccumulated and records lastTravelerCountChangeTime from the model context. DecrementArea does the matching decrement. None of these names says what the method does: "Get" suggests a value comes back, but all four are void. I am renaming them to NotifyEntered, NotifyExited, IncrementNumberAccumulated and DecrementNumberAccumulated. The new names follow the counters they touch and pair with the existing GetNumber* accessors.

The bodies stay exactly the same, so behavior does not change. The rename affects only the public surface. Every call site, probably in traveler or entity code and possibly in reflection-based or configured bindings, has to be found and updated by hand, and I still need to check for those. A test should confirm that calling each renamed method changes the same counter by the same amount as before, and that the accumulated methods still update lastTravelerCountChangeTime.